When user administration is off, private dashboards are hidden from the reporting pane. If a hidden dashboard sorts before the visible ones, the visible dashboard entries end up in the wrong place among the pane items. Visible dashboards should always come first, in order and with no gap, followed by the new-dashboard and report-project commands.

Right now the loop over dashboardList calls AddNewDashboardTaskPaneItem(dashboardList[i], i, null). It passes the list index as the position in the pane. That only works if every dashboard in the list actually becomes a pane item. When a private dashboard is skipped, which probably happens inside AddNewDashboardTaskPaneItem, the indices of the later visible dashboards no longer match the real item count. Take a hidden entry that sorts first, like "Alpha private". The next visible dashboard is then asked to go in at position 1 rather than 0. That can place it after a command or leave it out of order. Rather than keeping a separate counter of how many items were really added, I pass -1. I expect -1 means "append in order", but I still need to confirm that in AddNewDashboardTaskPaneItem. The commands are probably added after this loop, so appending should keep the dashboards ahead of them.

For the test, I add a third fake dashboard, "c" with name "Alpha private" and an owner, so that a hidden dashboard sorts ahead of the others. The existing assertion should still hold: the keys are exactly "b", NewDashboardCommand and ReportProjectCommand, and the first item's tag is OpenDashboardCommand. I also need to check that the tests with user administration on still see all dashboards in the expected order.